The target's vertical line doesn't reach down to the avatar. It is meant to connect the avatar to the target, but the avatar flies at a different height, so there is a gap between the line and the avatar. Also, when the gameplay screen transitions on or off, the avatar slides with the transition but the target stays put. The line should join the avatar to the target, and the target should move with the avatar during transitions.

Today avatarY is 2, and the avatar flies at that height beneath every board. The target's line, though, is meant to run down to the avatar, and its bottom end probably sits near height zero. So the two don't meet. I'd rather lower the avatar to 0 than stretch the line, because the line's scale and translation fields in Target then need no change. The wing offset is relative to the avatar, so it should still hold. I'll still check that nothing else, such as the camera, assumes the avatar is at 2. A test should read Target's worldLineScale and worldLineTranslation, then check that the line's lower end falls between avatar.Y and half a unit above it, and its upper end within half a unit below target.Position.Y.

In Draw, the avatar already gets transitionOffset but the target doesn't. When ScreenState isn't Active, I'll call a target.Draw overload that takes the offset, and keep the plain call otherwise. Target probably needs that overload added. I'll also reword the Update summary: passing false for coveredByOtherScreen keeps play drawn under full screens such as pause options and tier statistics.